A new RecordItem menu row does not start with its labels matching the row. The labels probably miss the row's white background, its 14pt Arial font and its 541×64 layout until something later changes the font or size. Every row should look right as soon as it is built.

The RecordItem constructor sets BackColor, Font and Size first. Only after that does it build the two SimpleLabel children: one with a near-aligned StringFormat, and lblValue with a far-aligned one. Setting Font and Size raises the control's font-changed and resize handling. The class overrides OnResize, and I expect it lays out the labels. At that moment the label fields are still null. So the handlers either fail on a null reference or skip the labels. In both cases the labels never get the initial font and size.

The smallest fix is to move the three property assignments below the label creation, with a short comment saying why the order matters. I prefer that to adding null guards in the handlers. Guards would hide the problem and still leave the labels without the initial font and bounds. The order of BackColor, Font and Size stays the same. I still need to check whether the labels are added to Controls or painted by the row itself, and that OnResize only relies on fields that exist by then. A test should build a RecordItem and check that both labels carry the 14pt Arial font and are laid out for the 541×64 size.